Calling code passes a message, an exception and extra send options (flags, an attachment) to SendNotification and SendException on this mail class. Those calls do not compile here. They should compile and log and mail the owner the same way Helper already does.

This class already offers SendMail overloads, but nothing takes a message, an exception and trailing options. Helper already does the real work. Helper.SendNotification(Message, ex) logs and mails the owner. Helper.LogException writes to the exception file, and a parameterless Helper.SendException mails it. I am adding thin forwarders with a params object[] Options tail, so any number of extra arguments compile. The options have no counterpart here, so I accept them and ignore them rather than invent flag or attachment handling. In SendException, LogException must run before Helper.SendException, which probably sends whatever the exception file holds. I still need to check how Helper treats a null exception, because these forwarders pass ex straight through.

This fits with the other shims going in alongside: LogMessage, the quick-info overload, the CAN and hex conversions, and the timer helpers. A test should check three things. A call with options produces the same log entry and mail as the plain Helper call. The options are ignored. SendException records the exception before it mails it.